The room-booking test stops at the happy path. It never checks that the booking length cannot drop below one 15-minute step, with the "-" button gone at that minimum. It also never checks that the success screen shows the room's seats and temperature. Both should be covered.

Right now the test opens "Ada", waits for the default "30 min", taps "+" twice to reach "60 min", steps back to "45 min", types "Team sync" and books. Its only check on the result is that "Team sync" appears on the screen that shows "Booking successful". Nothing covers the lower bound of the length stepper, and nothing covers the room details on the confirmation.

I'll tap "-" once from 30 to reach "15 min". On the screen returned by that wait, I'll assert that "[ - ]" no longer appears, because one step should be the floor. Starting from 15 means I need an extra "+" so the existing climb still ends at "60 min" and the rest of the flow is unchanged. For the confirmation, I'll keep the screen returned by waiting for "Booking successful" in a variable and assert on it three times: "Team sync", "8 seats" and "21.5 °C". Those two values probably come from the seeded room data, which still needs a look.